The DTMF code table is not part of the settings snapshot used to save and restore the radio configuration. Its entries are lost when a configuration is saved and reopened. The "new" default configuration also has two gaps. Its key settings carry no one-touch call rows at all, and it has no DTMF code table, so those pages can come up empty or missing rows after a reset. Saved configurations should keep the DTMF code table. A fresh default should give the full set of numbered one-touch call rows and the full numbered DTMF code table with blank codes, as the pages expect.

This file builds a settings snapshot from the live view model. It also builds a blank default one for "new". The `System.Xml.Serialization` import suggests the snapshot is what gets written to and read from disk. The snapshot carries `RadioSettings_DTMFSettingModel` but nothing for the DTMF code rows. Those rows live on `DTMFViewModel.DTMFCode_List`, so they never reach the file.

In the default, `RadioSettings_BottonModel` is a bare `new Button_Model()`. Its `OneTouchCall` is therefore probably null. The comment already in that default warns that a null inner list gets copied into the live model, and the digital model's message list is initialised for that reason. The same problem applies to `OneTouchCall`.

I'll add a `DTMFCode_List` property of `ObservableCollection<ComoboxItem>` to the snapshot, which needs the `WRFrqTool_WpfApp.Models` import. When capturing, I fill it from `DTMFViewModel.DTMFCode_List`. In the default, I seed both lists with the static row builders, `NewOneTouchCallRows` and `NewDTMFCodeRows`. Those builders sit next to the view model's field initialisers, which now use them too. That keeps the initial live state and the "new" state identical: `Radio_Constant.OneTouchCallMaxCount` one-touch rows with serial numbers from 1, and `Radio_Constant.DTMFCodeMaxCount` code rows numbered from 1 with empty codes. This file appears to share the partial view model class with them, so calling them directly should work. I could build empty collections or write the rows inline here instead, but the pages bind to fixed-size tables. Duplicating the counts would let the two paths drift apart.

Capturing takes a reference to the live collection, not a copy. That is fine for saving, but I should confirm that restoring replaces or refills `DTMFViewModel.DTMFCode_List` rather than aliasing. I also need to check the restore side. A file saved before this property existed will deserialize with no DTMF code list, and restore must not copy a null over the live table. `ComoboxItem` must also be XML-serializable, which probably means it needs a parameterless constructor and settable members. That still needs a look.

A test should check that the default snapshot has exactly the one-touch count of rows, with `SerialNumber` values "1" upward, and exactly the DTMF code count of rows, numbered from 1 with blank text. It should also round-trip a snapshot through XML and confirm that edited DTMF codes survive. Loading an older file without the list should leave the table populated.